The test that checks how the server's notices reach the unit's models through the map's handler also buys ruby and iron ore, crafts a hairband, equips it, and asserts on the wear, equip and jewel inventories. Crafting and equipping are a different concern from notices, so a problem in that chain would fail this test for reasons unrelated to its subject. Its summary comment also leaves out the exterior it checks. The test should cover only the notices, including the transform being put on, and its comment should list that exterior.

Near its end, `TheServersNoticesChangeTheUnitsModels` runs a shop purchase of 300000003 ×1 and 300000002 ×5, makes recipe 770000002, and equips from `IT_EQUIP` position 0. It then sends an `EXTERIOR_PROCESS_TYPE.STATE_CHANGE` for the `TRANSFORM` exterior 660100001 and waits until `ExteriorStateModel` reports it active. After that it asserts that `IT_WEAR` holds exactly item 110000002 and that `IT_EQUIP` and `IT_JEWEL` are empty. Those checks concern a request chain (buy, make, equip) and the inventory layout it leaves. They are not about notices arriving through the map's handler, which the comment above the test names as its subject.

I plan to trim that section down to the transform. The transform gets a short comment of its own, and the header comment adds "an exterior" to the list of notices. Moving the hairband sequence into a dedicated test is the obvious alternative. That only makes sense if making and equipping are not already tested elsewhere, which probably needs a look before I decide, but either way it does not belong here. The inventory assertions also depended on ordering: they ran after an `Until` that waited only for the transform, so they relied on the earlier make and equip requests being processed first. Dropping them removes that hidden dependence.

Nothing earlier in the test depends on the hairband steps. The money, enter count and card assertions come before this point. The `Send` helper is still used above, so it stays. What the test should still pin down is that the exterior state-change notice reaches `unit.ExteriorStateModel` and marks the `TRANSFORM` entry as activated.